Two tests in this suite repeat the same setup. Both open the options menu from the lobby and tap "help" to bring up the help page. One then just closes it. The other then puts a popup over the page and checks that the page stays hidden under it through an app pause and resume. The duplicated steps slow the suite and split one scenario across two tests. These should be one test that opens the help page once and then covers the popup-and-pause behaviour.

The first test opens the help page through the options menu. It waits until a PopupWebview is found with its widgetWebview visible, checks that PopupMenuOptions is gone and that CurrentUrl ends with "/home/help", then taps ButtonClose and waits for the webview to go away. TheHelpPageStaysUnderAPopupOverItAcrossAPause repeats every step up to the visible page: tap the metro button, wait for the menu, wait a second, tap help, wait for the page. Only after that does it call lobby.ShowErrorMessage and check that the page hides under the PopupError. I'll fold the second test into the first. Right after the URL assertion, the first test carries on with the popup, pause and resume checks, reusing the same `page` variable. The close tap and its wait leave that spot. The old test's comment moves inline so the purpose of the second half stays clear.

What the merged test loses is an explicit check that ButtonClose closes the page right after it opens. I need to look at how the rest of the test ends; probably the page still gets closed somewhere once the popup has gone. A second fact that leans on the same flow would be a cleaner place for a close check if it is still wanted. The helper that merges the repeated re-login setup in the other test file is the same kind of cleanup. The merged test should still pin down three things: the help URL, the page hidden under the popup across a pause and resume, and the page visible again once the popup has gone.